The local flag in the send-message handler is named successfulShowCompleteMessage, but the guarding comment and the Guide call are about composing a message. The misleading name makes the sign-in fallback hard to follow. It should be renamed to match what it tracks, with no change in behaviour.

The handler sets a boolean to false. It sets it to true only when at least one gamer is signed in and MainMenuScreen.CanPlayerSendAMessage passes for e.PlayerIndex. If the flag is still false afterwards, it shows the sign-in message box. The comment above it says the flag means a compose attempt was allowed. It stays true even when the Guide is already visible or the call throws. The current name, "ShowCompleteMessage", suggests a completion message, which is not what the code does. I'm renaming it to successfulShowComposeMessage.

This touches three places: the declaration, the assignment, and the final check. Control flow, the Guide.IsVisible guard and the swallowed exception all stay exactly as they are. The variable is local, so nothing outside the method depends on it. No test needs to change. Still, a check could confirm that the sign-in box appears only when no one is signed in or the player cannot send messages.